Copying one flow's methods onto another is a change to saved settings, yet it can be triggered by a plain GET link such as a pasted address or a crawler. It should only happen when an admin submits the form on the Bot settings page.

Today FlowMethodsCopy on the settings controller answers HttpGet and is limited to the admin role, so any navigation to it with src and dest query values runs the copy. I want it to accept only HttpPost and to validate the antiforgery token, as the other mutating actions that redirect back to Bot probably already do. I am not adding a confirmation step or a separate check, because the framework's existing attributes already cover this. The Bot view still needs a look. Whatever calls the copy there is probably a link, and it has to become a form that posts src and dest and includes the token. Otherwise the button will stop working.

The test currently does a bare Get with src and dest both set to 4. It should instead post to Settings/FlowMethodsCopy using a token taken from Settings/Bot. It should assert that the response is a Redirect, and then check that flow 4 still has exactly one method. That pins down both the new posting path and the src == dest case, which leaves the methods unchanged.